Boot coverage has gaps. The startup test never checks that the promotion call fires only once or that the ad banner sits at the bottom. Nothing checks which language the game starts in. On a first start, the game should use the device's language. Later starts should keep the saved language even if the device language has changed since. A regression here would show players the wrong language, or make a stored choice flip silently.

The current boot test checks several things after startup: the main menu is up, no loader is left, Game Center is authenticated, the three save files exist, and shop tokens survive a restart. I'll add two log checks to it. The log, split into lines, must hold exactly one line starting with "Unity3dHelper.showPromotion", and it must contain "Heyzap: banner at bottom". Asserting a single line catches a promotion that fires twice during boot.

For language, I drive the machine culture through CultureInfo.CurrentCulture. Whether the game's device-language lookup follows that under the test harness still needs a look. Because the culture stays set on the current thread, I set it in a try and restore it in finally so other tests aren't affected.

The test goes like this:
1. Under fr-FR, boot, open settings, and compare the visible txtGetGems text with the French entry (index 3) of cLST_SUB_OPTIONS_GET_GEMS. That shows the strings are really applied, not just that an index is set.
2. Switch to pt-BR and restart. pLanguageIdx must stay 3, because the saved choice wins.
3. Reset the player loop, which probably stops the running game before its saves are wiped. Delete SaveDir and boot again. The index must now be 2, so a first start with no save follows the machine.